The SBR connect utility code carries small bits of redundant syntax. There is a return that wraps a call in needless parentheses, and a boolean assignment spelled as a ternary that yields false or true. The cleanup should make these read plainly without changing any behaviour, as part of a wider tidy-up of analyser warnings across the projects.

In this file, `inoe` returns `string.IsNullOrWhiteSpace(str)` wrapped in an extra pair of parentheses. When building `EmployerConditions`, `EmploymentStartDSpecified` is set with `(PayeeCommencementDate == null) ? false : true`. That is just the negation of the null check. Neither form is wrong, but both are the kind of noise code analysers flag. The same tidy-up is going through other projects: redundant parentheses on returns, needless `ToString()` calls inside interpolation, a stray double semicolon, and an unneeded string cast.

I'll drop the parentheses and write the flag directly as `PayeeCommencementDate != null`. For a nullable `DateTime`, `!= null` is true exactly when the ternary gave true, so the result is identical. The `GetValueOrDefault()` on the start date and the surrounding conditional that picks `EmployerConditions` or null stay as they are. No new tests are needed. Existing tests should still pass, and a mapping test could confirm that the flag is true when a commencement date is present and false when it is absent.